Toggling a pane in the item help window leaves the panes in the wrong state. While a pane is expanded, the other one should be hidden. When the toggle is pressed again, both panes should come back in their saved split. Today the toggle hides and shows pane windows directly, and that fights the layout. For example, the lower pane is hidden whenever it is not the expanded one, even in split view. Each pane should also remember its own toggle state so that its expand button can draw correctly. Panes should be sized to the help window's actual client area.

Today `ebe` does the pane work by calling `ShowWindow` on the pane's handle, with 5 or 0 depending on `show`. It ignores `redraw`. The toggle handler in the other file calls it for both panes. The pane at 132 gets the opposite of flag 140, and the pane at 148 gets flag 156. Its comment reads that as visibility: the pane at 148 is shown only while flag 156 is on. So in plain split view, with neither flag set, the second pane is hidden even though `ebw` then gives it the lower share. The cause is that `ebe` mixes two jobs. It records what a pane's button means, and it also decides visibility, which belongs to the layout.

My fix makes `ebe` only set state. It writes the flag as a byte at +144 of the pane and, when `redraw` is set, invalidates the pane so the button repaints. Showing and sizing stay with `ebw`, which places panes through `eyy` with a final argument of 1. I update the header comment to list +144 on the pane, and I reword the toggle handler's comment so it no longer claims these calls show the panes. There is also an `int` overload of `ebe`. It probably forwards to the `uint` one, but I still need to check that it does not keep its own `ShowWindow` call.

I considered keeping `ShowWindow` and just correcting the condition for split mode. That would still leave two places deciding visibility, and the order of the calls would matter. Keeping a single owner is cleaner. Whether the non-expanded pane ends up hidden when the other is expanded depends on `eyy` or the layout code. I need to confirm that rather than assume it.

In `ebw` I stop building a `Win` through `FindWindow` and read the help window's client rectangle with `GetClientRect` instead. Since the client rect starts at zero, its third and fourth entries are the width and height. Panes are child windows, so the client area is probably the right space to divide, rather than whatever size the `Win` wrapper reports. A zero return from `GetClientRect` takes the place of the old null check, and null panes still return early. The split height is still the client height times `fcz` of the layout, truncated to an int, and the second pane gets the remainder.

The test should fix the help window at a known size, say 200 by 100 with a 0.3 share. Then, for each pane in turn, it toggles the pane once and twice. After the first toggle, the expanded pane should fill the whole 200 by 100 area and the other pane should be hidden. The +144 bytes on both panes should match the flags: both set when the second pane is expanded, both clear when the first is. After toggling back, the panes should sit at 0+30 and 30+70, both 200 wide. The test should also keep the existing checks that flag 156 stays off while there is no text, or while tabbed mode is on.